Records in the sync utility crash with a NullReferenceException when LimpaEspacosEmBranco or ToUpper runs on a record that has an empty text field. Callers currently have to make sure every free-text field is non-null before normalising. Normalisation should tolerate missing values: a null field should simply stay null, while non-null fields are trimmed, space-collapsed and uppercased as before.

Right now limpaBrancos calls s.Trim() straight away and toUpper returns s.ToUpper(), so any null string field makes LimpaEspacosEmBranco or ToUpper throw. The doc comments describe this as a precondition ("every listed string must be non-null"), which pushes the burden onto every caller. Records loaded from data with missing columns can easily have nulls, so one empty field aborts the normalisation of the whole record. I could guard each field in the public methods, but both methods funnel every field through the two private helpers. So I'll put a single null check at the top of limpaBrancos and make toUpper return null for null input. That covers every listed field at once and leaves the non-null path alone: Trim, the double-space loop and the current-culture ToUpper.

I'm mapping null to null rather than to an empty string, because turning it into "" would change what gets persisted or compared downstream. The same helper pair exists in several other record classes in this namespace, so I'll apply the identical guard there. I'll also rewrite the doc comments that still state the non-null requirement. Tests should pin down three things: a record with null fields survives both calls with those fields still null, non-null fields next to them are still cleaned and uppercased, and an all-spaces string still trims to empty rather than null.